Two routines in the shared geometry helpers are hard to read because their local names say the opposite of what they hold. In RotatePoint the variable named for the sine holds the cosine, and in the line-intersection routine the vertical-segment branch puts an x value in a "y" variable. Comments explain the swap, but the code still reads wrong at a glance. The CR5000 footprint lookup has the same problem: its name parameter is called padName. I want the names to match their contents, with results unchanged.

RotatePoint stores Math.Cos(alpha) in sinAlpha and Math.Sin(alpha) in cosAlpha. It then computes x·sinAlpha − y·cosAlpha for the new x and x·cosAlpha + y·sinAlpha for the new y. The two swaps cancel, so the result is a normal counterclockwise rotation, but only the comment makes that clear. The vertical-segment branch of the intersection routine is similar. When x3 == x4 it puts x3 into y21, puts a1·y21 + b1 into x21, and returns Pt(y21, x21). The point is right (x3, a1·x3 + b1), but it looks transposed. In the CR5000 importer, both FindFootprint overloads take padName and pass it to FindFootprintByName, so it is really a footprint name.

I'll rename rather than rewrite. In RotatePoint I swap which variable takes Cos and which takes Sin, and swap their uses in the formulas so the arithmetic stays the same, including the per-call Math.Round. The rounding drift comment still applies and stays. In the intersection branch I use x21 for x3 and y21 for the computed y, and reorder the declaration to match. The x1 == x2 branch probably uses these locals too, so I'll check it still reads correctly. The swap comments become unnecessary and go away. In the importer, the parameter becomes footprintName, and the doc comment drops its apology.

This should change no results, so tests should pin the current ones. Rotating (1, 0) by 90 degrees about the origin should give (0, 1), and by −90 degrees should give (0, −1). An off-origin centre should also be checked. For intersection, a vertical second segment should return x equal to x3 and y on the first line.